In the detailed sort/filter popup, the Earth and Wind tamer checkboxes are crossed. When the popup opens from deck setup or from the card book, the Earth checkbox shows the saved Wind setting and the Wind checkbox shows the saved Earth setting. Saving does not reliably put them back where they belong. Players who filter by tamer element see the wrong boxes ticked and get cards from the wrong element. Each tamer checkbox should show and save its own element's setting, and the setting should survive reopening the popup.

The popup fills its toggles from a `pmydeckCardSortList`. It reads that list from `CardDeckSetScene.GetInstance` in one branch and from `pCardBookManager` in the other. In both branches `btn_isTamer_earth.value` is assigned `_isTamer_wind`, and `btn_isTamer_wind.value` is assigned `_isTamer_earth`. Fire and water and the plain element toggles map straight across. Only this one pair is swapped, so this looks like a copy slip and not a deliberate inversion. On save, the popup joins the toggle values into a `;`-separated string with no trailing `;`. The tamer part goes fire, water, wind, earth, which breaks the fire, water, earth, wind order the tamer toggles are loaded in.

I want each toggle bound to its own field, and the string written in the same order the fields are declared and loaded: fire, water, earth, wind. I could have left the load swap alone and relied on the save order to cancel it out, but that leaves two compensating errors and gets the displayed state wrong. Fixing both load branches and the save order keeps the whole popup consistent. I still need to check whichever code parses this string back into the sort list. I expect it reads positions three and four as earth then wind. If it follows the old wind-then-earth order, it has to change too, or the fix just moves the swap.

One edge case is strings already saved by the old code. Their third and fourth tamer entries may be reversed, so a player's existing earth and wind filter choice could come back flipped once after the fix. That is acceptable for a filter preference, but worth knowing. A test should set `_isTamer_earth` true and `_isTamer_wind` false and confirm the popup shows exactly that in both the deck-setup and card-book paths. It should also save, parse the string again, and check that the two values round-trip unchanged.